Reverting selected articles from a price-change history entry should create a new reversal entry, one that is recognisably a revert, that covers only the chosen articles, with old and new prices swapped. Today's test only checks that a differently-identified copy exists. A revert that copied the prices unchanged would pass it.

The current test calls RevertChanges on HistorySource for article 96102 and reads the newest change_id from ksztaltowanie_ceny_historia. It then asserts only that this id differs from the original and that the new change holds a single row for 96102. That proves a partial copy happened. It does not prove a revert: the row could carry the same old and new values as before, and the id has no required form.

I want the test to state the real contract. The new change_id should start with "Rev_ZM/". The single row from GetAllPositions should still be article 96102, with new_value 30 and old_value 31, which is the original pair swapped. The name changes to say "swapped". The service code still needs a check that it really writes the prefix and swaps the values. If it does not, it has to be fixed there as well.